The test support closes every message box the program shows by answering OK. Some of the program's boxes ask a Yes/No question. The settings, schedule and alarm tests need to get past those questions and continue down the confirmed path. Each box's text should still be recorded.

Today the Answer timer's tick walks Application.OpenForms. It picks out forms whose type name is "MessageBoxForm", reads the private msgbox_text field into Shown, and sets DialogResult to OK. For a Yes/No box, OK is not one of its buttons. The caller's check for Yes then fails, so a confirmed delete or overwrite never goes ahead. I can read the button set the same way the text is read, through the private msgbox_buttons field with NonPublic and Instance binding, and answer Yes only when that value is MessageBoxButtons.YesNo.

Answering Yes to every box would break the OK-only boxes the login tests already rely on. Other button sets such as YesNoCancel or OKCancel still get OK. That is enough for now, but it probably needs a look if such boxes turn up. The Shown summary should say that questions are answered Yes. A test should confirm that a Yes/No prompt is recorded in Shown and that the action it guards actually happens.